JumpPercentAnimatable.Animate requires callers to pass a completion callback and a destroySelf flag every time, even when they want neither. The private coroutine has those defaults, where no caller benefits from them. Callers should be able to omit both arguments.

Right now the defaults are on the wrong method. CorAnimate, which is private and only reached through Animate, declares completeAction = null and destroySelf = false. Animate, the public entry point, declares both as required. Since Animate always forwards all six arguments, the private defaults are dead, and outside callers must spell out null and false by hand. I'll move the defaults to Animate and make CorAnimate's parameters required. That keeps a single place that defines the defaults and makes the coroutine's contract explicit.

Existing calls that pass all six arguments still compile and behave the same. Calls that leave off the last two now get no callback and no self-destroy, matching what the coroutine defaults meant before. It is worth checking whether anything else calls CorAnimate with fewer arguments, though it is private, so probably not. A test should call Animate with only the four leading arguments. It should confirm the object animates and is not destroyed afterwards.